The reflective methods of the restricted measure class (eInverseRemove, eGet, eSet, eUnset, eIsSet) select features by the bare numbers 13, 14 and 15. A reader cannot tell which number means the restriction list, the base attribute or the base measure. If the measure hierarchy gains or loses a feature, these numbers silently point at the wrong field. The sibling cube classes have the same problem. Each case should name the feature it handles, taken from the cube package's feature IDs, while runtime behaviour stays exactly as it is today.

Today every reflective switch in this class branches on literal integers. Case 13 is the contained restriction list: eInverseRemove calls basicRemove on it through InternalEList, eSet clears it and adds the given collection, eUnset only clears it, and eIsSet treats a null or empty list as unset. Case 14 is the base attribute reference and case 15 is the base measure reference. Both resolve through getBaseAttribute or getBaseMeasure only when resolve is true, and fall back to the basicGet variants otherwise. Any other ID goes to the base class, which the comment says is MeasureImpl. The logic is fine; only the case labels carry no meaning.

The underlying problem is that 13, 14 and 15 encode a layout: the features inherited from the measure supertype come first, and this class's own features follow. The base measure class also uses 13, for its measure mapping. That is probably the same offset, since both sit directly under the measure type. If a feature is ever added to the shared supertype, every such literal has to be found and bumped by hand, and a missed one compiles cleanly. I want each label to be the package's named feature ID: RESTRICTED_MEASURE__RESTRICTION, RESTRICTED_MEASURE__BASE_ATTRIBUTE and RESTRICTED_MEASURE__BASE_MEASURE on CubePackage. The generated package is the one place that knows the real numbering.

I considered looking features up at runtime through eClass() and the feature name, but a C# switch needs compile-time constants. Runtime lookup would also turn cheap integer dispatch into string lookups on every reflective call. Named constants keep the same generated code shape and make the intent readable. The constants must be true constants, not read-only fields, or the switch will not compile. Their values must be exactly 13, 14 and 15 so that nothing shifts. I need to check CubePackage for that before relying on it.

The same cleanup belongs in the sibling classes, which I am doing in this pass. The calculated, base and restricted measures containers use 0 for their measure list. The base measure class uses 13 for the mapping and also passes a raw 1 as the notification event type, which should become Notification.SET. Code elsewhere that might still use the bare numbers, such as other feature IDs in this package or callers that build notifications, probably deserves a look. Nothing in the method bodies changes: the base-class fallthrough, the clear-then-addAll replace, and the null-or-empty rule in eIsSet all stay as they are.

A test should pin the mapping down rather than the literals. For a restricted measure, eGet with each named ID should return the restriction list, base attribute and base measure respectively. eSet followed by eIsSet should report true, and eUnset should leave the list empty but present and the references null. An ID below the first own feature should still reach the inherited measure handling. It is also worth asserting that each constant equals the feature ID reported by the corresponding structural feature of the RestrictedMeasure EClass, so the package and the switch cannot drift apart.